When an inspection question has a photo that has not been uploaded yet and the question belongs to no section, the inspection-result sync fails. As a result, other completed inspections never reach the server. That one question should be held back by itself, and the rest of the inspections should still upload.

In the sync code, an unsent attachment on an InspectionQuestionResult makes the code look up the owning section, then the page, to find the InspectionResultId. The section lookup builds its SQL by interpolating iqr.InspectionSectionResultId into the string. When that id is null, the query has nothing after the equals sign and is malformed. Even if the query ran and found nothing, inspectionSectionResult would be null, and the next line dereferences inspectionSectionResult.InspectionPageResultId without a guard. I think this exception aborts InspectionResultPostComponent's whole run and takes every other inspection down with it. I will pass the ids as query parameters and use inspectionSectionResult?.InspectionPageResultId. With that, an orphan question just leaves ResultId and PageResultId null. Those already use null-conditional access. Wrapping the loop in a try/catch would hide the malformed query instead of fixing it.

The test inserts an orphan question result (-71) with an unsent attachment (-72). It also inserts a separate completed InspectionResult (-81) on order line 4. Then it runs the component and asserts that the line's result now maps to a server InspectionResult with InspectionId 400.